A returning player who already has saved progress may not pick up a newer game info version from the server on their next start. For example, a raised ads reward could go unapplied. We want that player to receive the updated values on restart while keeping their cash.

The existing test restarts the game against the same server and only checks that cash ($1,234, 123400) survives. Nothing pins down what happens when the server's game info changes between sessions. So I want to serve a second GameServer whose JSON bumps "version" from 1 to 2 and "adsReward" from 100 to 250. It should share the same "test-device" user record and be reached by pointing KENO_SERVER at its port. After RestartGame, Data.Instance.m_AdsReward should be 250 and Cash should still be 123400.

This relies on RestartGame behaving like a fresh process. The shared helper now does this by clearing singletons and static callbacks through ResetProcess, so no cached Data or game info slips through. The test also needs using System for Environment and using KenoServer for GameServer. The server is disposed afterwards. Whether the client's version comparison already handles a raised version still needs a look.